Remapping a column-settings object throws a NullReferenceException when any of its hidden columns, column widths or sort order were never stored and are null. That can happen for settings saved without those parts. The remap should handle each missing part gracefully: it should leave a null part as null and still remap the parts that are present.

Remap currently iterates HiddenColumns, reads ColumnWidths.Length and then writes into SortOrder.Column1 without checking any of them. Any settings object where one of these was never populated therefore crashes on remap. The other column-settings class with the same Remap logic even documents in a comment that all three must be non-null, so this is an assumption the code makes rather than something it guarantees. I want null to mean "not stored" and to survive the remap unchanged.

I could substitute empty defaults, but that turns "nothing saved" into "saved as empty", which probably changes behaviour later. So I keep the loops intact. They iterate over an empty sequence when the source is null, using the fresh list as the fallback, and they bound the width loop by zero. I only assign the results back when the original was non-null. If SortOrder is null, I return early, before its columns are remapped. The sibling Remap needs the identical treatment, along with an updated comment. Tests should cover each part being null on its own and all three together, and should assert that nulls remain null while non-null parts still remap as before.